The Forms project's platform helpers for songs and syncing sit where their names are easy to confuse with the shared helpers they implement. I want them grouped apart so each call site clearly uses the Forms implementation. Importing songs from a picked folder or a single file should keep working.

In this view model, folder and file selection build a new song. The code sets its Token, and its Tree when there is one, inside PreventPropertyUpdates. It then calls SongHelper.SetSongFromFile unqualified and adds the song to selectedSongs only when that call returns true. I am moving the Forms helpers into their own Dependencies grouping. After that, the bare name SongHelper probably no longer resolves to the Forms class, or it is ambiguous with a shared type of the same name. So I qualify both calls as Dependencies.SongHelper.

I prefer qualifying each call to adding a using at the top of the file. A using would probably bring the name collision back into the whole file and hide which helper is meant. Other code must change the same way. The app's DependencyManager registration for ISongHelper and ISyncHelper needs the new names, and so do the view's SyncHelper.UpdatePlaylist calls. Other uses of these helpers in the project still need a look. The build should compile. A test should confirm that picking a folder and picking a single file still add only the songs that SetSongFromFile accepts.